The Instant Share gallery does not work under Mono on Linux. The shared-data InstantShare folder path is built with a hard-coded backslash, so the images in it do not load there. Square personalize thumbnails are also generated at the source bitmap's full size, not at the size of the 76 by 60 picture box. Images should load on every platform, and the thumbnails should fit the box.

Today the icon panel path is built by appending "\\InstantShare" to the SharedDataDir value from _ContextManager. That string goes to the image loader and into Destinations.xml, and under Mono the image loader does not map backslashes. On Linux the folder lookup therefore fails. The listing swallows any exception, so ImagePath keeps its earlier value, which is null in the default constructor, and only a trace is written. Path.Combine(sShrekLocal, "InstantShare") uses the system's separator and also copes with a base path that already ends in a separator. A plain forward slash is the other option, but it would leave mixed separators in Destinations.xml on Windows. That XML may also hold entries written earlier with backslashes; I should probably check how those are read back.

In the square branch, CreateThumbNail gets bmpTemp.Height and bmpTemp.Width. The thumbnail then comes out at the full source size and does not fit the box. I will pass picPersonalizeImage.Height and Width, which are set on the line just before from iGrpImageWidth and iGrpImageHeight. The argument order stays height then width. A test should check that the thumbnail matches the box size and that the resolved path uses the platform separator.